Weather corrections on players misbehave when more than one weather effect applies, and when stamina weather is switched off. If weather is applied to a player a second time, the saved "pre-weather" offense and defense multipliers get overwritten with values that already include the earlier weather. Turning weather correction off then leaves some weather effect in place. Also, disabling the stamina weather correction sets the player's HP decrease rate to zero, so the player stops tiring entirely. Disabling should return players to their normal, unweathered state.

Right now, each time weather is applied to a player, the current `offenseCorrectMul` and `defenseCorrectMul` are copied into `weatherCorrectOffenseBase` and `weatherCorrectDefenseBase`. Only after that copy are the weather factors multiplied into both the live multiplier and the accumulated `weatherCorrectOffenseMul` / `weatherCorrectDefenseMul`. So the first application records a clean base. A second application overwrites that base with a value that already contains the first weather factor. EnableWeatherCorrectOffense/Defense restores from, or rebuilds from, that base. Disabling therefore leaves the first factor baked in, and re-enabling applies it twice.

The fix is to capture the base only at the player's first weather entry. The accumulated weather multiplier starts at neutral, and I'm assuming it is reset to 1.0 elsewhere. So I can check `Mathf.Approximately(weatherCorrect…Mul, 1.0f)` before saving, and skip the save if it already differs. I prefer this to a separate "base saved" flag because no new state has to be kept in sync. There is one edge case. If an earlier weather factor happened to be exactly 1.0, or factors cancel back to 1.0, the base gets re-saved. With identity factors that re-save is still correct. With factors that cancel, the live multiplier may still drift slightly from floating-point rounding, which I accept. The reset path for these fields probably needs a look to confirm the accumulated multiplier really goes back to 1.0 between matches.

Stamina has the other bug. When the correction is disabled, EnableWeatherCorrectStamina passes 0.0f to `PluginPlayer_SetDecHpRate`, which stops HP drain instead of restoring it. The neutral rate is 1.0, so disabling should pass that. The skip for a zero stored rate stays as is. Tests should apply two weathers, disable, and check that offense and defense match the pre-weather values. They should also check that disabling stamina sets the rate to 1.0.